The video analytics settings hard-code the mask cell count as 1320 in several places: the mask arrays and the string-to-mask parsing limit. The size should come from one shared definition, so the grid size cannot drift and can be changed safely in a single spot.

Right now VASettings allocates both m_bMask and m_bObstacleMask with a literal 1320. StringToMask also stops at 1320 as well as at the shorter of the string and array lengths. The same magic number appears in three places in this class and probably in other code that builds or reads the mask grid. If the grid dimensions change, each of those literals has to be found by hand, and a missed one either silently truncates masks or leaves arrays and parsing out of step. I plan to replace them with a single constant, VA_TOTAL_MASKS, on VideoAnalytics, which is the class that owns analytics behaviour. I prefer that over a local constant in VASettings because other code probably shares the grid size.

The doc comment still says 1320 cells. It should be reworded or left as the current value. Other uses of 1320 in the project still need a search and should move to the same constant. A test should check that a mask string of exactly the constant's length round-trips. It should also check that a longer string is truncated at that length and that a shorter string leaves the remaining cells unchanged.